The product detail view models refer to their analytics tag constants by a bare `Analytics.…` path and rely on how that short name happens to resolve. That is fragile: once other code in these view models needs the services namespace, that short name can stop resolving cleanly to the string-resource tags. Every analytics tag reference in these screens should point unambiguously at the string-resource tag classes. The same tag values must still be reported, so screen analytics stay unchanged and nothing breaks as namespaces grow.

In the travel detail view model, three calls pass tags by the short path `Analytics.Products.Detail.Travel.TravelDetailTags.…`. `ReportAppState` gets the API error tag when `displayData.State` is `ProductDataState.Partial`. `ReportAppState` also gets the auto-renewal dialog tag in `AutomaticRenewalInformationClickedCommand`. `ReportUserAction` gets the change auto-renewal tag in `ChangeLinkClickedCommand`. The short name resolves through whatever namespaces are in scope. The protection detail view model is about to import `SolsaVia.Core.Services`, and I expect that to make names like `Analytics` and `AppDynamics` ambiguous or point them at the wrong type. This file should be made robust in the same way.

I could alias the namespace with a using directive, or drop imports to avoid the clash. Both depend on each file's using list and break again the next time an import is added. Writing the path from `StringResources` works because these classes sit under `SolsaVia.Core`, which is an enclosing namespace. It also reads clearly as "the string resource tags". So I qualify every tag reference that way. That covers the travel, response and protection detail view models and the `AppDynamics.Operations.ProductViewDetailsFormat` references. I also need to search the other detail view models for remaining bare `Analytics.` or `AppDynamics.` uses.

This is purely a naming fix, so behaviour must not change. The existing condition stays: only the `Partial` state reports the API error tag, and other states go to the status creator. A test should check that `Partial` leads to `ReportAppState` with `TravelDetailApiErrorTag`. It should also check that the auto-renewal info and change-link commands report their dialog and action tags with the same string values as before. The build compiling cleanly in each touched view model is the main check.